When the server answers a use-item request with an error and no result, the use-item reply handler crashes before the caller's callback runs. Error replies should still reach the callback with the error text. The player's local item count should stay unchanged.

At the moment, when a useItemCallback is set, the handler reads data["result"].AsObject and dereferences it straight away to get "amount" and "name". It then writes that amount into PlayerInfo.PlayerItem. An error reply probably has no result object, so jsonObject comes back null. The first index then throws, and the callback never receives the error string it was meant to report.

My fix is to guard every use of jsonObject with a null check. With no result, amount falls back to 0 and name to an empty string. I skip the PlayerItem write entirely, so an error never overwrites a real count or adds a key under an empty name. The callback still gets name, amount and error. I keep the existing rule that without a callback nothing is updated. Callers and the later gameplay-effects block should be checked to confirm they do nothing for an empty name or when error is set. A test should send a result-less error reply and assert three things: the callback receives the error, nothing throws, and the existing PlayerItem count is unchanged.